The gather request in the Field3D communication manager waits on the response code `GatherItem_117`, which no longer fits the response codes the timeout task accepts. It should wait on the plain `GatherItem` response code so gathering replies still reach their handler and the code builds.

Right now the gather request builds a `GatherItemReq` with the gather point ID and passes `PacketCode.ResponseCode.GatherItem_117` to `ReqResTimeoutTask.Create`, along with `recv_gather_res` as the callback. The numbered suffix is unclear. Elsewhere the response codes are being brought into line: the forge calls move from `eNETWORK_TIMEOUT_ID` values to `PacketCode.ResponseCode` members such as `ArmsGradeUp`. The timeout task also gains overloads that take a `ResponseCode`, `RequestCode`, `EventCode` or an int and cast each to a byte. So the clean name `GatherItem` is probably what the enum now holds.

I'll use the typed `ResponseCode` overload, not an int cast, so the type stays visible. I'll also update the comment that names the code. `recv_gather_res` itself doesn't change. A test should check that a gather reply with that code reaches `recv_gather_res`, and that a missing reply still ends in a timeout result.